The Excel post-processor that turns "time span" text cells into real time values misbehaves on real sheets. The start and stop columns count stored cells rather than sheet columns, so rows with empty gaps convert the wrong cells or fail. Converted cells also get a number format named "TIME_SPAN", which is not a real Excel format, so they do not display as durations. Text with a day prefix such as "2d 10:00:00" is not read properly. Wanted: conversion follows actual sheet columns and skips missing cells. Durations, including those over 24 hours, display as hours, minutes and seconds. Day-prefixed values convert correctly.

The row loop reads every cell through `dataRow.Cells[colIndex]`. That collection holds only the cells the row actually stores, in order. Its position is not the column index, and the code's own comment admits that colIndex counts stored cells rather than sheet columns. When a row has blank columns in between, `startColumn` and `stopColumn` point at different cells than the caller means. An explicit stop column past the number of stored cells probably throws from the indexer. A negative stop column becomes `Cells.Count - 1`. That is also a count of stored cells and not the last column, so it only lines up when the row has no gaps.

I want the loop to work in sheet-column space. I'll fetch each cell with `GetCell(colIndex)` and hold it in a local. That also removes the seven repeated indexer calls. A null result means the column is empty, so it gets skipped the same way a non-string cell is. For the negative stop column I'll use `LastCellNum - 1`. As I understand NPOI, `LastCellNum` is one past the last column that has a cell, so this gives the last real column. For a row with no cells it is probably -1, which makes the stop -2 and the loop simply doesn't run. I'd rather bound the loop by columns than keep walking `Cells` and read each cell's `ColumnIndex`. Only the column approach honours a caller's start and stop values directly.

The data format is the second problem. `GetFormat("TIME_SPAN")` registers a custom format string that Excel can't interpret, so the numeric day fraction doesn't display as a duration. I'll use "[h]:mm:ss". The bracketed hours let values of 24 hours or more show in full, so the 1.5 stored for 36:00:00 shows as 36:00:00 and not 12:00:00. The format is still created once and cached in `this.format`. Styles are still shared through `compareWihtoutDataFormat`, and only the data format of the clone changes.

The third problem is the days group in the regex. It currently wraps both the optional digits and the letter d. That means the group's value includes the "d", and a lone "d" with no digits also matches. Whatever reads the days group probably can't parse a value like "2d". I'll move the group inside so it captures only the digits, and make the whole digits-plus-d part optional. Days then come through as a clean number or not at all. The hours, minutes and seconds parts stay as they are. I still need to check the code that turns the groups into a `TimeSpan`, to make sure it handles an absent days group.

Tests should use a row with cells only at columns 0 and 3. Converting from column 3 should change only the column-3 cell. A negative stop should reach column 3, and a stop past the end should not throw. I'd check that the applied style's format string is "[h]:mm:ss". I'd check that "36:00:00" and "1d 12:00:00" both become 1.5. Blank, numeric and non-matching text cells should stay untouched.